The publish-to-Word code reaches the active sheet through a long, fully qualified cast of ActiveDocument to the framework Document type. This is repeated in the two active sequence entry properties and throughout the publish routine. The casts make these lines hard to read and review, and they hide the simple intent, which is to read the active sheet of the active document. They also repeat a type name that the compiler can probably already infer. I want this code written plainly, with behaviour unchanged. Storyboard and snapshot publishing, progress reporting and trait layer restoration must all work exactly as they do today.

Right now every place in this class that needs the active sheet writes ((Autodesk.Catalyst.Components.Framework.Objects.Document)ActiveDocument).ActiveSheet. Those places are the getters of ActiveStoryboardSequenceEntry and ActiveSnapshotSequenceEntry, the capture of activeTraitLayer before publishing, the storyboard branch, the CurrentSnapshot branch, and the final ActivateTraitLayer call. From that sheet the code reads TraitSystem.ActiveTraitLayer and StoryboardSequenceEntry.Storyboard, including its Duration and Sequence. In three places it also casts the sheet with as IllustrationSheet to get the active storyboard or snapshot entry. The cast on ActiveDocument adds nothing to what any of these lines do. It only makes them very long.

The need is readability, not a fault. I believe the declared type of ActiveDocument already exposes an ActiveSheet whose type carries TraitSystem and StoryboardSequenceEntry, so the explicit cast is redundant. I still need to confirm this against the declaration of ActiveDocument before relying on it. If ActiveDocument is typed as the framework Document, the cast compiles to nothing and removing it is purely cosmetic. If it is typed as an interface or base type, there are two risks. One is that it has no ActiveSheet, in which case the code will not compile. The other is that it has a differently typed ActiveSheet that hides the Document one. That second case matters because the later member accesses would then bind to another member. So I will check that the compiled member bindings are the same afterwards, not just that the build succeeds.

I considered an alternative. I could cache the sheet once in a local at the top of the publish routine, or add a small private property that returns the active sheet. That would shorten things further. But it would also change when the sheet is read. Publishing activates one trait layer after another, and I would rather not assume the active sheet cannot change during that work. Keeping each access as it is, just without the cast, keeps evaluation order and timing identical. Shortening the fully qualified type name with a using alias would only hide the noise, not remove it.

Some behaviour has to stay the same and is not made any safer by this work. The as IllustrationSheet casts remain. If the active sheet is not an illustration sheet, the getters and the CurrentSnapshot branch still dereference null, just as before. mProgressRate still divides 100.0 by the storyboard or snapshot Duration, so a zero duration behaves as it does today. The layer captured in activeTraitLayer is still handed back to ActivateTraitLayer after the switch, and RemoveTemplateControls still runs after all content is written.

No other file should need to change, since only redundant syntax in this class is involved. I do want to search the rest of this class for any remaining casts of ActiveDocument to the same type, so the style ends up consistent. Any I find I will treat the same way, but only after checking each one against ActiveDocument's declared type.

For testing, the important thing is that publishing gives the same result. A test should publish the current storyboard and check the written content, including nested storyboard entries and the last snapshot found by FindLastSnapshot. It should also publish the current snapshot, and check that the progress reaches the expected total in both cases. It should confirm that the trait layer active before publishing is active again afterwards. A build check that the member bindings are unchanged is the other half of the verification.